The daily closing (Tagesabschluss) is controlled by flags on the company record in kafasql, for example whether the payment summary gets printed (fatatagesabdrucken). None of these can be changed in the General Settings (Allgemeine Einstellungen) screen. An operator who wants the closing to print the payments has to edit the database by hand. The closing options should be editable in that screen like the other company settings. Switching on the payment summary there and saving should make the next daily closing print the payment lines.

The General Settings screen, formKAFAEAGSQL with its StammdatenDetails detail form, builds its fields from the StammdatenSpalte list on the kafasql record. That list covers name, address, Warenwirtschaft, Lagerverwaltung, the protocol decimal places and a few others. It has nothing for the closing parameters that kahelp reads in TagesabschlussParameter. So fatatagesabdrucken and its siblings can only be set directly in the database. I'll add one column entry per closing field, with a readable label such as TAZahlungsaufstellung. Each true/false field gets the checkbox flag. The copies count, the protocol chain and the e-mail field get no flag and so stay plain value fields. This keeps the mechanism the screen already uses, so I don't need a separate closing dialog.

While doing this I saw that fawawi is also marked as a checkbox. It is really a number: 0 none, 1 Necta, 2 Kost, as the comment says kahelp reads it. A checkbox would probably reduce a stored 2 to 1 on save, so I'll drop the flag. The existing settings test should set fawawi to 2 and check that it is still 2 after saving.

The new test for the closing starts with fatatagesabdrucken at 0. It opens the settings through ShowEinstAllg and activates the first grid row, then clicks Ändern. In the detail panel it finds the label TAZahlungsaufstellung and ticks the control right after it. It saves, closes the screen and asserts that the Notbremse never triggered. It then runs the day change to 06.01.2026 and expects a line starting with "BA " in the output. That shows the saved flag really reaches the printout, not just the database. The test relies on each label sitting directly before its editor in pnlFelder, which is how the detail form lays them out.